The comm client is fragile in a few places. If nobody subscribes to the login, plugin or parameter-list events, raising them throws a NullReferenceException. If the kf.json lookup fails, resolving the mLink server crashes instead of simply finding no server. Every plugin that creates a stream registers the host-connect callback again, so one reconnect fires it many times. That callback is also never unregistered on shutdown. The client should tolerate missing subscribers and a failed lookup, register its reconnect callback only once, and release it when closed.

The class raises its events by invoking the delegate directly: OnLoginEvent(this, loginEventArgs), OnPluginEvent(this, pea) in two places, and OnParametersChanged(this, args). Any of these throws when no one has subscribed. The shutdown path also sets OnLoginEvent and OnConnectionEvent to null, so a late callback could hit a null delegate even if a consumer had subscribed. I will copy each delegate into a local and check that local for null before calling it. This also avoids a race where another thread unsubscribes between the check and the call. I am keeping the explicit null-check form rather than switching to the ?. operator, probably to match the language level the rest of the file uses.

In the server lookup, CommUtils.getKfJson can probably return null when the fetch fails, and kfjson.GetString would then throw. The method already returns null when mLinkServer is missing. Returning null for a null kfjson keeps the failure inside the method's existing contract.

createStream calls cm.AddHostConnectHandler(hostConnectCb) on every invocation. It runs once per plugin and again from the reconnect path after the plugin event. So the same callback piles up in cm, and each host reconnect runs hostConnectCb several times, recreating streams and raising duplicate plugin events. I could move the registration to the constructor. But the handler only matters once a stream exists, and the cleanup path already keys off what was set up, so I will guard it with an instance flag and register only the first time. On close, the cleanup already removes the host-disconnect handlers. I will add removal of the connect handler when the flag is set. Whether cm tolerates removing a handler it does not hold still needs a look, which is why the removal is guarded. I am not resetting the flag after removal; I assume the object is not reused after close, and that assumption needs checking.

Tests should cover these cases: login, plugin and parameter-change notifications raised with no subscribers must not throw; a null kf.json must yield null from the lookup; creating streams for several plugins and then firing a host connect must invoke hostConnectCb exactly once; and after close, a host connect must not reach the client.